The result store refers to backup-unavailability reasons by names that this reason enum does not define, so that code does not line up with the shared contract. The contract should accept those names as well, each meaning the same reason it already stands for.

Today the enum lists Available, DeletedByRetention, MissingRealmId, EncrpytionKeyChanged and BackupLocationChanged. The result store speaks of "missing" or "unavailable" variants of these same reasons. I could rename every use in the result store, or write a mapping layer between the two vocabularies. Both touch more code than needed. The other option is to add the store's names as enum members whose values equal the existing ones. That keeps every stored or transmitted numeric value unchanged and adds no new reason. I put the aliases after BackupLocationChanged and give each an explicit value, so no implicit numbering shifts. Several aliases share a target: MissingRealmId, EncrpytionKeyChanged and BackupLocationChanged each get two names, and Available gets two.

The catch is duplicate values. ToString, and any string-based serialization, may return an alias instead of the original name, and Enum.GetNames now returns more entries. I need to check whether anything formats or round-trips this enum by name. The same alias approach is going into the job-state and message-level enums, and the licence enum gets aliases along with new members. Tests should pin that each alias equals its target, that the original values are unchanged, and that parsing an alias name gives the right reason.